Several UI tests set up a user's data source by hand, and each does it the same way. They build a sub-layer DTO, register the content as a "DataSource" owned by the test user, write a DataSource.json document into the store, and then ask DataManager to load it by id. This five-line block is copied into many test files with small differences. It also drags Newtonsoft and collection imports into tests that otherwise don't need them. I want one shared way for a test to say "give the user a loaded source with one layer of these items", so the tests read clearly and stay consistent.

Right now each test picks a source Guid and builds a SubLayerDto with a fresh Guid, a layer name, a DataTypeInfoDto and the list of content ids. It calls store.EnsureContent for the user found by MainScene.Email and puts a DataSourceDto into Cosmos as "DataSource.json". Then it calls Singleton<DataManager>.Instance.LoadDataSourceFromId. The inputs that really vary between tests are the source name, the layer name, the data type info and the ids. Everything else is the same boilerplate, so I'll move it behind a single LoadSource on MainScene.Started. It takes those four arguments and returns the new source's id. It belongs on the started scene because that already owns Server.Store and knows the test user's email.

One catch is that some tests compare against layerDto.ContentId to find the MapObjectSubLayer, and that local no longer exists. The loaded DataSource already exposes its SubLayers, and these sources have exactly one layer. So I can match on loaded.SubLayers.Single().ContentId inside the RunUntil predicate. That works because the wait for permissions has already assigned loaded. Tests that find the source by name can discard the return value. The NewLayer helper still needs a unique-looking name, so it takes the suffix from a fresh Guid instead of the source id.

After this, the unused Newtonsoft.Json.Linq and System.Collections.Generic imports can go, along with store/me locals used only for the setup. In files that still call SurfaceEndpoints.Derive, store and me stay. The existing assertions already pin the behaviour: the source appears in DataManager with permissions loaded, and the layer gets the expected map object count (3 here). Apart from the layer lookup, they should pass unchanged, which shows the helper still yields a loaded source with its layer drawn.